The list-selection handler in the about/settings screen stores the tapped menu entry in a variable named `collection`, but it holds a single `Master_ListView_Item`. The misleading name makes the navigation branches harder to read and maintain. The entry should be named for what it is, with behaviour unchanged.

In the handler, `e.SelectedItem` is cast with `as` to `Master_ListView_Item` and stored in `collection`. After a null check, its `TargetType` is compared against `DownloadPage`, `ExtraFeatures` and `App` to choose between pushing the download page, confirming removal of extra features, or opening system app settings. The name suggests a list when it is one row of the menu, and that slows anyone checking the branches. This fits a wider cleanup of misleading local names on these screens, such as `func` to `frame` and `firmwareCount` to `parameterMessageCount`.

I'll rename it to `item`, matching the type and `e.SelectedItem`. I'll keep the `as` cast and null check rather than switching to pattern matching, so the change stays a pure rename. Every use of the old name has to change, including further down the `App` branch and the `ExtraFeatures` branch. Nothing outside the method should refer to it, but I'll build to confirm. Behaviour is unchanged, so no new test is needed. A quick tap of each menu entry should show the same navigation as before.